The tournament organizer flow has no end-to-end coverage. An organizer can open the organizer panel, place two players into slots and press Start Match, but nothing checks that this creates a challenge from the first player, that the organizer sees the game start once the second player accepts, or that the panel recovers when a pairing is refused because a player went offline. I want a test that drives the real panel from login to match start and through that failure case, so regressions in this flow are caught.

The existing tests in this class exercise the social challenge flow between ordinary players: following, one-on-one challenges, declining, cancelling and the begin notification. Each checks the sequence from Notified() and ends with StandAloneClient.AssertNoErrors(). The organizer path builds on the same challenge machinery on the server but goes through a UI panel and a separate notification, and nothing currently drives it. So the need is coverage, not a behaviour change. I expect the production code to already support the flow. If the test fails, the panel or the server handler needs a closer look rather than the test being bent to fit.

I want to drive the real TournamentOrganizerPanel rather than send organizer messages straight to the server. The interesting failures sit between the panel, its status text and its button state, and the server's response. I log in with a setup callback that sets PlayerDataStatusFlags.TourneyOrganizer, check client.IsTourneyOrganizer, and instantiate the panel from its prefab onto a canvas through InstantiateAndShow with EPanel.TourneyOrganizer. One wrinkle: the prefab's slot containers may not hold a TourneyPlayerSlot in the test scene. Only for containers that lack one, I add a slot child, which avoids doubling any that are already there.

I won't drive the find-player dialog. That dialog is its own UI and would make the test long and brittle. Instead I set each slot's state directly with UpdateState and the player's id, which is what the dialog's selection probably ends up doing, and I also set PlayerName. After a frame, ButtonA should be interactable. Clicking it should move the status to "Waiting for players..." and leave exactly one pending challenge on the server, whose challenger is the first player. That pins down which slot issues the challenge.

Next, the second player accepts by sending SocialAction_ClFe with AcceptChallenge and the challenge's MatchGroupId. Then the panel should show "Match started!", the organizer should receive SocialNotify.TourneyOrganizerMatchStart, and the server's challenge table should be empty again. I use Until for the status text and the notification because the round trip is asynchronous, and a single frame is not guaranteed to be enough.

The edge case I care most about is a refused pairing. I clear the first player's Session to simulate going offline, fill both slots again and click once more. The status should read "Error: PlayersUnavailable", and after a frame ButtonA must be interactable again. Otherwise an organizer would be stuck with a dead panel after one failed attempt. Ending with AssertNoErrors makes sure none of this logs client errors along the way. No other file needs to change for this.